The `InAppDataManager` field `DetectedCountry` actually holds the store's ISO currency code, such as "EUR", not a country. The misleading name invites mistakes when deriving the country code or language. The field should be named for what it holds, with behaviour left unchanged.

The private field `DetectedCountry` is set from `UnityPurchaseManager.m_StoreController.products.all[0].metadata.isoCurrencyCode`. It is passed to `getCountryCodeFromCurrancyCode` to produce `DataManagerScript.Instance.CountryCode`. `getLanguageFromCurrancyCode` also switches on it against values like "EUR". So the value is a currency code all along, and the name makes it look like it should match country codes. That reads wrongly next to the real `CountryCode`. I'll rename it to `DetectedCurrency`. I'm renaming rather than documenting the field with a comment because the wrong name misleads at every use site.

The field is private and `InAppDataManager` is a partial class, so I need to check every partial file for other references before renaming. Within the code I'm touching, there are four: the field declaration, the assignment, the argument to `getCountryCodeFromCurrancyCode`, and the switch. No logic changes and no string values change. A test doesn't need new cases. The existing flow, where a currency code yields the same country code and language as before, should keep passing.